The mouse-drag handlers that move or resize the address and name labels on the postcard layout wrap the vertical drag delta in two nested Convert.ToInt16 calls. The inner call already gives a short, so the outer one converts a short to a short and does nothing. It adds noise to code that is repeated across several labels and forms, and it makes readers wonder whether the double call matters. The redundant wrapping should be cleaned up everywhere it appears, with no change to how dragging or snapping behaves.

In each drag handler, the downward branch compares Convert.ToInt16(Convert.ToInt16(e.Y - y)) with this.offsetDown, then shifts Top or Height of the label by offsetDown. This applies to lblReceivedAddress1, lblReceivedAddress2, lblReceivedName, lblSendAddress1, lblSendAddress2 and lblSendName. The inner call turns the int difference into a short. The outer call gets a short and returns it unchanged. If the difference is out of range, the inner call throws first, so the outer call adds no check either. Removing it keeps both the value and the exception behaviour as they are.

Another way would be to drop Convert.ToInt16 completely and compare the int directly. That would stop the OverflowException on very large deltas, which is a behaviour change. I want a cleanup that is plainly equivalent, so I keep exactly one Convert.ToInt16. The same doubled pattern also appears in other forms. In one of them it is System.Convert.ToInt16(Convert.ToInt16(...)), in the Left and Top updates for lblSendName. In another it is the bottom-bound checks against lblReceivedAddress2.Top, lblReceivedName.Top, lblSendAddress1.Top, lblSendAddress2.Top and lblSendName.Top. Those need the same single-conversion form, so the code stays consistent across files. The upward branches already use a single conversion, and I leave them alone.

No behaviour should change, so a test only needs to confirm that. A simulated drag below offsetDown leaves the label where it is. A drag above it moves Top, or grows Height, by exactly offsetDown. The clamping against neighbouring labels and zip-code panels still snaps to the same positions as before. A quick manual drag of each label in both directions would also confirm that nothing shifted.